Today, unplugging the NFC reader and plugging it back in can stop later taps from being handled, so a tap after reconnecting no longer starts the QuickCast app with the shared file. Taps should keep working across a reader unplug and replug, so users never have to restart anything.

The existing test drives a tap through NFPdriverInterface.ProximityDevice.Tap and waits until the QuickCast stub writes "nfc|share photo.jpg|" to its .args file. Nothing yet covers the device going away and returning. When NfcDeviceNotify reports the reader removed and then arrived again, the tap subscription probably stays tied to the old device instance or gets dropped on removal and never set up again. Restarting the whole service would hide the problem instead of fixing it, so the arrival notification itself has to subscribe again. The fix in the production code still needs a look: on removal it should release the old subscription, and on arrival it should register a new one without doubling up if arrival fires twice.

I extend the same test rather than writing a new one, so it reuses the same setup and cleanup. First it deletes the .args file so the earlier launch cannot satisfy the wait. Then it sends Notify(false) followed by Notify(true) and taps again. Finally it asserts that the .args file reappears with content, which is enough to show the tap reached the app after the replug.